The profile save and open dialogs start in a folder built separately from the drive root of the application directory, rather than from the location the app uses for its settings. If those two differ, the dialogs open in the wrong place. They should start in the profiles folder under the real settings location.

Right now both Profiles_saveDialog and ProfileOpenDialog set InitialDirectory to GetPathRoot(My.Application.Info.DirectoryPath) followed by "ZenleriaStudioSettings\profiles". That repeats the settings location in this one spot. If the settings folder is defined anywhere else, or ever moves, the dialogs drift away from where profiles are really stored. I want both dialogs to build their folder from ZenleRiaSettingsPath plus "profiles", so the location is defined in a single place. ZenleRiaSettingsPath is probably already used elsewhere for settings files, but I still need to check how it is set.

There is one edge case I have to confirm. Because "profiles" is joined with plain concatenation, ZenleRiaSettingsPath must end with a path separator. If it does not, the folder name comes out wrong. I also need to check that the value is set before this Try block runs. The Try/Catch that reports ErrorHandler("LOD20") stays where it is. A test should check that both dialogs' InitialDirectory equals the settings path's profiles folder.